When an AnimateLocalscale_v2 component initializes twice, on Awake (with InitOnAwake) and again at Start, a B that is a factor of A gets applied twice, so the object ends at the wrong target scale. Every initialization should derive ScaleB from the inspector factor and the current ScaleA.

Today Init copies ScaleB into BAsFactor every time it runs, then, with BIsFactorOfA, sets ScaleB to ScaleA scaled by that factor. The first Init is fine. A second Init, which probably happens because Start also initializes when InitOnAwake is set, copies the already multiplied ScaleB into BAsFactor and multiplies by A again. With A at 2 and an inspector B of 0.5, the first pass gives 1 and the second gives 2. Execute also recomputes from BAsFactor, so it inherits the wrong factor.

I'll capture BAsFactor once in Awake, before any Init, and stop Init from overwriting it. That keeps the factor equal to the inspector value while Init and Execute can still follow a changed ScaleA, for example one taken from the transform through SetAToInitScale. A "first time only" flag inside Init would also work. But moving the save into Awake matches the same move in AnimatePosition_v2 and AnimateRotation_v2, which have the same double-Init accumulation with their original B values. A test should build the component with InitOnAwake, A of 2 and B of 0.5, run a frame, and expect a local scale of 1 rather than 2.